The test suite hardcodes the temp "DataBase" folder, where pulled phone databases land, in more than one place. It is spelled out as a path in the phone fixture's cleanup and again in a scan test. The tests should refer to one shared definition of that location, so cleanup and assertions cannot drift apart.

Today TestPhone exposes a static PulledDatabases property built from Path.GetTempPath() plus "DataBase", and its disposal deletes that folder if it exists. A scan test rebuilds the same path inline with Path.Combine. It uses that path to assert that no open file descriptor under /proc/self/fd still points into the pulled databases. If the folder name ever changes, one copy will silently go stale. Cleanup would then miss the folder, or the descriptor check would pass vacuously.

I'm moving the single definition to SimulatedPhone.LocalDatabaseFolder and pointing both the disposal and the assertion at it. SimulatedPhone is the natural owner because it is the phone double. The TestPhone property goes away rather than forwarding, so nothing keeps a second source of truth. Behaviour should stay identical, so I'm keeping the Directory.Exists guard before the recursive delete. While I'm here, the unused DocumentSelectedItem.Name copy goes too.